When an enemy dies, the enemy test confirms that a trophy lands in the room the fight zone names. It does not confirm that the hero can actually reach the trophy. A trophy left hanging or falling where the hero cannot get it should fail the test.

Today the test kills each kind of enemy and checks several things. It checks that the save key is set. It checks that exactly one GetEquip sits under the room. It checks that the trophy's itemScript is one of items 4 or 5, and that the bestiary button becomes interactable. None of this says where the trophy ends up. A drop could spawn high or stay airborne and still pass. I want the test to state that the trophy comes within the hero's reach, not only that it exists.

I'll add a wait of up to 2 seconds for the trophy's y position to drop below 2.5, placed just after the itemScript check. I use a wait rather than an immediate position check because the drop probably falls or animates before it settles. The threshold is a rough ground height for these test rooms, which is probably a reasonable bound. The comment above the theory needs a matching clause saying the trophy falls within the hero's reach.